The region-of-interest crop in image processing uses a hard-coded 20-pixel edge margin in both the horizontal and vertical layouts. The margin should come from the same model-size configuration as the width and height, so it can be tuned per model without editing code.

Inside the IsHorizontal branch, t1, t3 and t4 are built from a literal 20: t1 is 20 and t3 and t4 are height - 20 and width - 20. In the vertical branch, t2 is 20 and t3 and t4 use the same subtractions. Meanwhile t2 (horizontal) and t1 (vertical) already come from ModelSizeWidth and ModelSizeHeight. So the band depth is configurable but the border trim is not, and changing the border for another camera or model means finding every literal 20.

I will replace each 20 with ModelSizeEdge, next to ModelSizeWidth and ModelSizeHeight, in both branches so they stay consistent. The crop stays the same only if ModelSizeEdge is 20; where it is defined and what it defaults to still needs a look. A very large edge value could make t1 exceed t3 or t2 exceed t4 and produce an empty or inverted rectangle, so that case needs a check. A test should confirm that, for a known width and height, the region bounds equal the configured edge offsets in both orientations.